The self-execute test only checks the status callbacks. It never confirms that the module's stored history marks those runs as self-executed. Users query history to tell self-runs from solution-driven runs, so the test should cover that the flag reaches the history records as well.

The test runs a module by itself and collects the self-run identifiers reported through OnReportModuleStatusCallBack into selfRuns, which it then checks against 1, 4, 10001. It also checks the start, work and stop sequence in seen. Nothing checks what ends up in the history store. QueryModuleHistoryResultData can return records whose bIsSelfExecute is wrong, and this test would still pass. I am adding one assertion that queries module 1's history from offset 0 with a count of 10, projects bIsSelfExecute, and expects exactly two entries, both 1.

That needs System.Linq for Select. I put the check after Unsubscribe, next to the other asserts, so every run has finished before history is read. Expecting exactly two records pins down the count as well as the flag. I still need to confirm that two is the right number of history entries this scenario produces for module 1.